Several places in this code carry redundant casts that make the intent harder to read. Comma splits are written with an explicit char cast on a literal that is already a char. The service-project hour total goes through a throwaway local and a double cast on a value that is already double. I'd like these spots simplified so the code reads plainly, with exactly the same results for conservation activity details, service totals and leadership position parsing.

Right now the code calls Split((char)',') on item.ActDetails, on LeaderHistory[i], and on LeaderList[0] and LeaderList[1]. The ',' literal is already a char, so the cast does nothing. It only makes the reader stop and wonder whether something unusual is going on. In the service-project branch, once TSIFunctions.IsNumeric(item.Amount) passes, the code converts item.Amount into a local d and then adds (double)d to ServProjTotal. That second cast is a no-op, and the local is used nowhere else.

The fix is purely cosmetic. I'll drop the casts so each call becomes Split(','), which resolves to the same char overload. I'll also fold the conversion straight into the addition: ServProjTotal + Convert.ToDouble(item.Amount). I'm not going to switch to string.Join tricks, TryParse, or += here. TryParse would change how non-numeric amounts are handled, and that logic stays exactly as it is, including the else branch that adds zero. Rewriting more than the casts would widen the change without any benefit.

Edge cases stay the same. The Length > 7 guard on activitydetails, the "no" checks on OnePos[1], and the index usage for positions are untouched. Nothing else in the project depends on the local d, since it was scoped to that block. A test should confirm that the conservation-hours and service-project totals, and the leadership position dates, come out identical for representative comma-separated inputs. That includes non-numeric amounts and unapproved ("no") positions.